When a scripted "click" or "type" command triggers game code that throws, the exception escapes the host's input handling and aborts the whole command. A real Unity player would log the error and keep running. Such an exception should be recorded and logged instead, so the screen is still returned and the session can continue.

Today the "click" case calls OnPointerClick directly on every IPointerClickHandler of the target. The "type" case sets input.text and invokes onEndEdit with no guard. Any exception from a game script handling these events unwinds out of the command. The later Run(0.5f) and Screen() then never happen. Newly composed screens such as CharacterCreationScreenView, with their profession and gender selectors and difficulty toggles, make it likely that some handler throws on partially wired state. A crash there should be diagnosable, not fatal. Unity itself catches exceptions thrown by event handlers and logs them.

I'll wrap each handler call, and the text-plus-onEndEdit pair, in a small helper. It catches the exception, adds it to Engine.Exceptions and calls Debug.LogException. Each click handler gets its own wrapper, so one failing handler doesn't stop the others. When the exception is a TargetInvocationException with an inner exception, I record the inner one, since that is the real cause when a handler is reached by reflection. A test should click a handler that throws and check three things: the screen is still returned, the exception appears in Engine.Exceptions, and the other handlers on the same object still run.